On this form, the name and account number each have a confirmation field. If a user fills in the confirmation and then goes back to change the original, the confirmation still shows as matching. The mismatch should show at the confirmation field as soon as the original changes, so a wrong name or number is not accepted unnoticed.

Today the handler for the true-name field checks only that field. When the entry is valid, it clears trueNameValidat and sets imgTrueName to the ok icon. The account-number handler works the same way with accountValidat and imgAccount. The comparison with the confirmation runs only in txtCheckName_Leave and txtCheckAccount_Leave. So if the original is edited after the confirmation is filled, the confirmation keeps its old verdict. The fix is to rerun that comparison from the original's handler once the original passes. I call the existing Leave handlers with the same sender and e instead of copying their logic, so the two checks cannot drift apart.

I skip the rerun when the confirmation is empty. Otherwise a user who has not reached that field yet would see a mismatch error there. The handlers probably only use their own textbox, but that still needs a look. A test should fill both fields with matching text, change the original, and expect the mismatch at the confirmation. It should also expect no message when the confirmation is empty.